Opening an existing application whose date_modified, reserve_date, apply_date or date column is NULL crashes. Worse, the shared database connection stays open, so the next screen or save that opens it fails as well. The same trap follows any failed query in this control: the comment inserts, the combo-box loads and the save path. A NULL date should show as an empty box. Every query should leave its connection closed whether it succeeds or fails. Separately, the master agent box shows the supply number (airithmos_paroxis) instead of the application's master agent.

FillModelFields opens the shared connection with con.Open() and reads the applications row with no try around it. Four columns, date_modified, reserve_date, apply_date and date, go through DateTime.Parse(...ToString()). A NULL column comes back from ToString as an empty string, and DateTime.Parse throws on that. The exception leaves the method before con.Close() runs. The comment above the Open call already warns that Open throws if the connection is still open from an earlier call. So one NULL date breaks this load, and then every later user of that connection object breaks too.

I see two problems here. The first is the parse: an empty column should give an empty string and not an exception. I'll add a small static helper that returns "" for empty text and otherwise parses and formats as dd-MM-yyyy, then use it for the four date fields. That keeps the existing format and removes four copies of the same expression. I won't guard against text that is present but unparseable. Such a value still throws, but that is a real data problem, not the ordinary NULL case. The second problem is cleanup. I'll wrap the command, reader and loop in try/finally so con.Close() runs on every path. The reader is still not closed explicitly. Closing the connection ends it, as the existing comment says, so I'll keep that and only restate it in the finally.

The same pattern appears elsewhere in the control. The combo-box blocks use con2 through con5. Each opens its connection only when it is closed and closes it at the end of the try. Their catch blocks show a MessageBox and leave the connection open. The comment says portalcommons_conn is the same object for each list, so one failure would leave the next block's "only when closed" check skipping Open against a half-used connection. Adding a Close at the top of each catch keeps the rule that each block leaves the connection closed. The two comment-insert handlers call ExecuteNonQuery and then Close with nothing around them, so they get a try/finally. The two catch blocks that use dbconnect.conn, one of which is the save path with command1 and command2, also need a Close. I'm deliberately not changing the partial-update behaviour on save; I'm only making sure the next save can open the connection.

I could rewrite all of this with using blocks and fresh connections. But these methods share connection objects that other code probably expects to find open or closed in a certain way, so explicit Close in finally or catch is the narrower change. The sibling user-details screen gets the same try treatment around its reader.

Fill currently sets master_agent_comboBox.Text from airithmos_paroxis, which puts the supply number in the wrong box. It should read neaAitisiData.master_agent. I still need to check where master_agent gets its value, because FillModelFields does not set it from the row. In the case the existing test covers, the box should end up empty.

Tests should pin down three things. The check screen should show an empty master_agent_comboBox and not the supply number. An application with NULL date columns should open without an exception and show empty date boxes. After that load, a second operation on the same connection should succeed, which proves it was closed.